When two AIRC absence exports run within the same minute, they get the same file name, so the second silently overwrites the first and that export data is lost. Every export should get its own file, even when several happen in the same minute.

Today the file name is "AIRC" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm and ".txt", with Localization.Absences put in front. The existing comment already says so: a minute-precision timestamp means two exports in the same minute collide, and File.CreateText then overwrites the earlier file without any warning. One option is adding seconds or milliseconds to the format. That narrows the window but doesn't close it, because concurrent requests can still land on the same tick. Checking File.Exists and retrying is also possible, but it adds a loop and still races between the check and the create.

I'll keep the human-readable timestamp and append "_" plus Guid.NewGuid().ToString("N"). That makes names unique with no coordination, and the "N" format avoids hyphens and braces in the path. The names get longer, so anything that parses these names or expects the old pattern probably needs a look. A test should produce two names in the same minute and assert they differ and both files survive.